Marking a task item as an objective task does nothing today. Pickups, rescued children and destroyed barrels that carry a task component all count as one ordinary task, and the pickup code says outright that it ignores the objective flag. Designers want an item flagged this way to finish the current objective as soon as it is collected or destroyed, however many tasks that objective still needs. Reporting a task once every objective is already done should also not fail. Without this, levels cannot have key items that move the story forward on their own.

Right now ChildTempor, BarrelScript and Pickups check only that a TaskCompelete component is present, then call the plain LevelManager.Instance.TaskCompelete(). The pickup comment admits that ObjectiveTask is not read there. The level manager already has a TaskCompeleted(bool obj) path that, when passed true, ends the objective at once. So the behaviour exists and the three callers just never reach it. In each of them I will read ObjectiveTask and call TaskCompelete(true) when it is set, otherwise the usual overload. I am keeping the two-overload split rather than passing the flag straight through. I have not checked how the false branch of the bool overload behaves, and I don't want to change what ordinary tasks do.

Both TaskCompeleted overloads index objectives[objectiveCount] with no bounds check. Once an objective task can end objectives early, the count can probably reach objectives.Length sooner, and any later report would index past the end of the array. I will add objectiveCount < objectives.Length to both conditions, so a task reported after the last objective is counted but ignored.

The tests need to pin this down for all three sources. For pickups, I set objectives[0].Task to 10 so ordinary tasks cannot close the objective, then touch an objective-flagged pickup with the player and expect taskCount back at 0. That assumes, as the existing tests probably do, that finishing an objective resets the count. For a barrel, I trigger OnTriggerDestroy, run the engine past the delayed destroy, and expect the same result. For ChildTempor, I raise both objectives' Task to 10, touch an objective child, and expect the level-clear object to be active. That test also confirms that ordinary children still count only once.